Three test classes each build the same scene by hand before spawning the hero: a stretch of ground, the camera and, in some of them, the HUD. The copies have already drifted. The hero tests leave out the HUD. Each class has its own rule for how high to place each form, either a hard-coded 0.08 or 0.16 picked by prefab, or an explicit height. I want one shared way to set up "ground, camera, HUD, hero at x", with the hero standing on the ground by default and an optional explicit height, so the setup is identical everywhere and new forms need no special cases.

In the enemy tests, a private static helper named Hero builds ground from -5 to 5, creates the camera, puts up a HUD with "400" and spawns the prefab at the x and y it is given. Every enemy test passes an explicit y: 0.08 for the small forms and the fireball, 0.16 for the big form, and larger values such as 0.5 or 0.6 when the hero should fall onto an enemy. The hero tests have their own Hero that skips the HUD and picks y from the prefab, 0.08 when it is mario or marioImune and 0.16 otherwise. The block tests have a Level helper that does include the HUD but uses 0.08 only for mario. These are three copies of one idea, and each has its own rule for the spawn height.

I'll lift this into the shared Stage base class as a protected static Level(hero, x = 0, y = null), next to Spawn, Run and Hold. Instead of another prefab-by-prefab table, the default height comes from the hero's own collider: half of its size in y, so the feet rest on a ground whose top is at y = 0. That stays correct for any form, big or small, fire or star, without a list that someone has to update. An explicit y still wins, which the enemy tests need for the drop-onto-goomba and shell cases and for the fireball.

The enemy tests then only rename their calls from Hero to Level and keep passing the same x and y, so their scenes should not change at all. The private helpers in the hero and block test classes go away as well. The block tests already called Level(hero), which now resolves to the base method with x = 0. There are two things to check. First, the hero tests now get a HUD they did not have before. That is probably harmless, but tests that look up the camera or its music, such as the death-and-reload test and the star-music test, need a look. Second, the default height now depends on each prefab's collider rather than a hard-coded number. For mario, marioImune and the big forms, I should check that half the collider height comes out near the old 0.08 and 0.16. If it doesn't, heroes may start slightly in the air or inside the ground, and timing-sensitive asserts such as the 0.75 walked in half a second could drift.

The collider lookup only runs when y is omitted. So a prefab like the fireball, which is only ever spawned with an explicit y, never needs a collider that fits that rule. Still, if a hero prefab has no Collider2D, the default path would fail. Every form passed without a y should be checked for one.

The existing suites are the test here. Every enemy, hero and block test should pass unchanged, since the scenes they build are meant to be the same. The main risk is in the hero tests, where both the HUD and the computed height are new. If any of them fails, I first check whether the spawn height matches what it used to be before touching assertions.